The Harmony target-method selector for the ItemDataExtensions queries (IsMagic, CanBeDisenchanted, CanBeAugmented, CanBeRunified) performs a conversion step it does not need. I want that selection expression simplified so it reads cleanly, while exactly the same methods still get patched.

TargetMethods takes the public static methods of ItemDataExtensions and keeps those named IsMagic, CanBeDisenchanted, CanBeAugmented or CanBeRunified that have at least one parameter, with the first one typed ItemDrop.ItemData. It then calls Cast<MethodBase>() on the result. GetMethods yields MethodInfo, which derives from MethodBase, and IEnumerable<T> is covariant. So the filtered IEnumerable<MethodInfo> already converts implicitly to the declared IEnumerable<MethodBase> return type. The Cast only adds a call that hands back the same sequence, since that sequence is already an IEnumerable<MethodBase>. I could swap it for a Select with an explicit cast, but that is just as redundant. Dropping the call is the clean fix.

Behaviour should not change. The sequence is still lazy, the filter is untouched, and the same overloads come back in the same order. Nothing else needs to change. A test should check that the set of patched methods is the same as before: every overload of those four names whose first parameter is ItemData, and nothing more.